After selling everything from the Kuang (mine) window, the item entries apparently stay in the window. The sell test already checks that the items were sold and the gold went up, but it never checks that the window empties. Selling should clear the item list so the window matches the player's real inventory.

The sell test logs in as ann and opens KuangBtn. It reads the two item IDs from the earlier purchase, clicks Window_Kuang/BtnSell, waits, and shows the scene. Its checks are that both IDs appear in the sell output and that the lobby gold number equals 80000 plus the reported total value, shown in 万. Nothing checks what Window_Kuang holds after the sale. So if the ItemPrefab rows are never removed, the test still passes. The probable cause is that the sell path credits gold but does not destroy or hide the list entries, which is what needs to change.

I'll add a final `show Window_Kuang` after the sale, take that window's dump with Play.Shown, and assert it has no "ItemPrefab". Scoping to the window dump matters because the full show output may still include the IDs in the sale summary. The Shop test counts "ItemPrefab at=" the same way, so `ItemPrefab` is the right marker for a list row.